The ReferenceListRecords metadata in the ServiceStudio.Model web widgets no longer lines up with the constructor shapes used across the rest of the model. The other widgets (ReferenceInput, ReferenceTableRecords) spell out every PropertyMetadata argument and pass property-descriptor arguments by position. This class still leans on omitted trailing arguments and named arguments. The class should use the same full, explicit form so the widgets are built consistently and every flag's value can be read directly, while the behaviour of LineSeparator, LineCount, Style and DesignMode stays as it is.

ReferenceListRecords builds four PropertyMetadata instances with short argument lists. LineSeparator stops after string.Empty. LineCount and Style add one true. DesignMode gives six booleans. Everything else falls back to the constructor's optional parameters. The LineCount descriptor also uses named arguments, expressionIndex and exprCollectionMetadata, to skip the parameters it doesn't set. The updated ReferenceInput and ReferenceTableRecords code instead passes all nineteen PropertyMetadata arguments, ending in a null, and passes descriptor arguments positionally. This class should follow the same style.

I'll write out each call in full and keep every value it already states. LineCount and Style keep their true in fifth position. DesignMode keeps false in fifth and true in ninth. All remaining flags become false and the last argument becomes null. LineSeparator never set the fifth argument, and I'm writing true there to match its siblings. I still need to check that true is what the omitted parameter defaulted to, or LineSeparator's behaviour changes quietly. For the LineCount descriptor I pass two nulls for the skipped middle parameters, then the CollectionIndex.LineCount and LineCountPropertyMetadata values, then a final false. ReferenceInput's Prompt descriptor passes true in that last slot. So I must confirm that false is the right value for LineCount here and not copy Prompt's true.

A test should check each metadata's flags against the values the short forms produced, especially LineSeparator's fifth flag and DesignMode's ninth. It should also check that the LineCount descriptor still resolves the same collection index and metadata. The other generated widget classes probably need the same treatment and still need a look.